In the segment manager screen, the right-hand panel and the segment grid are both placed in the first cell of the layout, so they collide and the fixed-width right column is left empty. Separately, focusing a row whose length is empty or missing throws a conversion error. The panel should sit in its own column, and such rows should be handled without crashing.

Two separate faults. In the focused-row handler I read "Id" and Col.Length from the focused row. I only bail out when idObj is null, then call Convert.ToInt32(lengthObj). When the length cell holds DBNull.Value, that call throws. A new row or an unset length probably produces this. I extend the early return to also cover lengthObj being null or DBNull.Value. Substituting zero would look like real data, so returning is the better choice.

The layout fault is in tableLayoutPanel1. It has two columns, a 100% one and an absolute 100-pixel one. But rightPanel and gcSegment are both added at column 0, row 0. I move rightPanel to column 1 so the grid fills the flexible column and the panel gets the fixed one.

A test should focus a row with an empty length and confirm nothing throws. It should also check that the panel renders on the right.